The stats reporter no longer builds against the reworked link protocol: the consent "not yet decided" answer and the success status now go by different names. The reporter should use the current names and behave exactly as before. An undecided player is still asked. OK or rejected batches are acknowledged. Only an OK marks the server as sent. OK or Disabled clears that mark.

The reporter checks `ConsentAnswer.Undecided` to deactivate and call `MaybeAsk`, and compares `Status.OK` in the report and clear callbacks. The shared protocol names have probably been tidied up, since other callers now write `Status.Ok`, `Status.Denied`, `Status.OutOfRange` and `LinkClient.TimedOut`. The consent enum's undecided member is now probably `Unknown`. I could add aliases to the enums to keep the old spellings, but that keeps two names for one value. Updating the references is cleaner. This is a pure rename, so I keep every condition as it is. In the report callback, `Ok` or `BadRequest` still acknowledges the deltas and resets the skills baseline, and only `Ok` adds the server to `ReportedStatsSent`. In the clear callback, `Ok` or `Disabled` still removes the server, and other statuses wait and retry.

One thing to watch is that `ConsentAnswer.Unknown` is the consent enum, not `Status`. I need to check it really is the renamed undecided value and not a new, separate state. Other uses of the old names elsewhere in the project need a look too. Tests should pin down four things. An undecided consent sets `_active` false and asks. `BadRequest` acknowledges without marking the server sent. `Ok` marks it. `Disabled` on clear removes the mark.